The grid-to-spreadsheet export loops across the view models (orders, work planning, work history, spares, rounds work orders, pending requests, inventory) call the per-cell local `value`. It's generic, shadows the meaning of `value` in setters, and reads poorly. Rename it consistently to `cellValue` so these near-identical loops are easier to read and compare, with no behavior change.

In the orders export, each cell's object comes from `columns[columnIndex].GetValueForItem(items[rowIndex])` and is stored in a local named `value`. It is then written as text, null becoming `string.Empty`, at row offset `startRowIndex + rowIndex + 8`. The sibling exporters use the same pattern with the same name, some with extra branches for `DateTime?`, double parsing or `ParameterGenericColumn`. The name `value` carries nothing, and in C# it also reads like the property-setter keyword. That makes these loops harder to scan and grep.

I'm only renaming the local to `cellValue`, in every exporter, so they stay parallel. I'm not extracting a shared helper: the loops differ in row offsets and in how they type-convert cells, so merging them would be a behavioral change. Every use inside each loop has to be updated, including the null checks, casts and `Convert.ToString` calls. Output must be identical. Existing export tests, or a spot-check that a null cell still yields empty text, should confirm nothing shifted.